The reader domain code names protocol step types inconsistently. The same step is called different things in different validators, for example Dispensing in one place and DispenseStep in another, or PhotoMultiWLMeasurement versus PhotometricAbsorbance. The time-resolution constant also has a name that reads like a multiplier when it is really a millisecond grid. This makes the validators hard to follow and hard to test as a whole. I want one consistent set of step type names, used the same way everywhere, with validation behaviour left unchanged. The main goal is that a single test can go through every step type and check the validation rules.

In this file, IsValidInstrumentTimeValue casts span.TotalMilliseconds to int and rejects any span that is not a whole multiple of CommonConst.STEP_TIME_MULTIPLIER. The three ToCentiSeconds overloads pass that same constant to CommonHelpers.ToCentiSeconds. The step-allowed check works in two stages. When the plate has a reduced fill volume, it returns a plain inequality chain that excludes StepType.Dispensing, the TRF types, AlphaScreen and the others. Otherwise, a Dispensing step is allowed only if every plate can dispense, and with an empty plate list All returns true.

The StepType members are being renamed to one scheme across the validators: Photometric, PhotometricSpectrum, FluorometricMultiWL, LuminometricWithFilters, Dispense and so on. After that, StepType.Dispensing no longer exists, so both references to it here have to become StepType.Dispense. I am renaming the constant to TIME_RESOLUTION_MS at the same time, because the code uses it as the millisecond resolution the instrument can represent, not as something it multiplies by. Its value and every use stay the same. I could keep the old enum names as obsolete aliases, but aliases would let two names share one value. Duplicate values in the big validation switches would then collide or silently overlap, so I would rather do a clean rename.

The ToCentiSeconds(TimeSpan) overload reads no instance state, so I am making it static. The FromCentiSeconds helper elsewhere gets the same treatment. The nullable and double overloads stay instance methods for now. Overload resolution should not change, because a TimeSpan argument still matches the non-nullable overload exactly. Callers that reach it through this or through a derived type probably still compile, but that needs a quick look. The overflow that the comment describes, where the int cast can overflow for very long spans, is outside the scope of this rename.

Tests should check that nothing changed in behaviour. One test walks every step type, creates default steps, and confirms each of them validates without errors. It should also confirm that a 25-hour PauseTime fails on the PauseTime property, that errors sort ahead of warnings, and that shake force and frequency combinations follow the force table. I also want a test for the dispense rule: with a reduced fill volume plate, Dispense is refused, and with an empty plate list it is allowed.